Several test classes need to press a button on the main screen so that it opens its dialog. Each does it its own way. One test file keeps a private helper that opens MainFrm and clicks the button with the matching text. Other tests repeat the same setup inline, scanning only the first control's children. Because of this duplication, a change to how the main screen is built means editing several places, and the inline copies can drift apart. All tests should share one way to press a main-menu button by its label.

Today the sale-receipt and waiting-receipt tests call a private static ftMainMenu(sText). It creates MainFrm in a using block, shows it, and walks two levels of Controls. It calls PerformClick on any Button whose Text equals sText. The two session tests (setup and card-company codes) instead open MainFrm themselves, register a goOnDialog handler inside the using block, and loop over main.Controls[0].Controls to click "환경 설정" or "카드사 코드". That is the same idea written three times, with a slightly narrower search in the inline copies.

I'll move the helper into the shared PosDb test utility as a public static gtMainMenu, next to goOnDialog and gtInvoke, which callers already use. Its logic stays as it is now. Since PosDb may not import System.Windows.Forms, I'll fully qualify Control and Button there. I prefer hoisting the existing two-level search over the Controls[0] version. It finds the same buttons whenever they sit in the first container, and it does not depend on that layout. Then I'll drop the private copy and replace every caller. The session tests become simpler: register the dialog hook first, call PosDb.gtMainMenu with the label, then dispose the hook.

One ordering detail matters. In the inline versions the goOnDialog hook was created after main.Show(). Now it is created before MainFrm exists, so I need to confirm that goOnDialog only reacts to the target dialog type and won't trip on MainFrm showing. The lookup text must match the button label exactly. If nothing matches, nothing is clicked and the test fails later on its assertions, as it does today. The existing assertions on printed output, Com.GiOnLineChk, and the card list already cover this, so no new test is needed beyond those suites still passing.